When a sync fails partway, for example because the internet or the API connection drops while one entity is downloading, the transaction opened on the local database stays open and its connection is never closed. The half-finished download is left hanging. A failed sync should undo its partial work and release the database, so later operations and the next retry start clean.

Sincronizar creates a BancoDados inside the connectivity branch and calls BeginTransaction on it before the downloads run. The catch block only builds the warning message from retorno and Entidade. It cannot reach that object, because the variable is scoped to the if block. So an exception leaves the transaction open and the connection undisposed. With BancoDados now able to share an open transaction on the same thread with nested BancoDados instances and turn their transactions into savepoints, a leftover open transaction could also pull later work on that thread into it.

I'll declare bancoDados as null before the try and assign it inside. In the catch I call Rollback and then Dispose, using null-conditional calls because the exception may come before the object is created, or when there is no connection at all. The returned message stays the same. A test should force a failure after BeginTransaction and check that no partial rows persist and that a new BancoDados does not join a stale transaction.